On the ListView interop interface, FindItem, GetFirstVisible and HitTest do not behave like ordinary COM calls. They are declared to hand back the native return value as is. A failing call therefore raises no exception, and the returned ListItem may not be a valid item. These three calls should return the real item and report failures as exceptions, so callers can rely on what they get.

Today FindItem (DispId 19), GetFirstVisible (DispId 20) and HitTest (DispId 21) are marked with PreserveSig. FindItem's doc comment says this is deliberate: the native return value is used directly, and a failing HRESULT is not turned into an exception. But each method is declared to return a ComctlLib.ListItem marshalled as an interface. The control's methods probably follow the usual convention of an HRESULT plus an out retval. If so, preserving the signature means the runtime treats whatever comes back natively as the ListItem, and errors are lost. The fix is to drop PreserveSig from all three. The runtime then turns the retval into the return value and raises an exception for failure HRESULTs. The FindItem comment should be cut back to the remark about optional ref parameters taking Type.Missing, since its first sentence would no longer be true.

The other route the attribute suggests is to keep PreserveSig and declare an int return with an out ListItem. Every caller would then have to check HRESULTs by hand, and that fits the rest of this interface worse; the hWnd property, for example, carries no such attribute. One edge case needs care. A FindItem that finds nothing, or a HitTest over empty space, may show up as a failing HRESULT rather than a null item. Callers that expect a null back need a look. Tests should check that these calls return a usable ListItem for a real match or point, and they should pin down what happens on no match.